The processing pages (roster creation, roster updation, back-date processing) send a visitor without a signed-in session back to the start page only on the first load. A postback made without a session, for example from an expired session or a form posted by a fresh client, still runs the button handlers, so rosters get built or rebuilt and punches taken in with nobody logged in. Any request to these pages that lacks a session, postbacks included, should land on Default.aspx and change no data. The tests should prove that nothing is written in that case.

Today each of the three pages checks Session["UserPaycode"] inside the !IsPostBack branch of Page_Load. The first GET without a session is redirected. A postback skips the check entirely. Page_Load then finishes and the btnProcess click handler runs. For RosterCreation that means tblTimeRegister rows get inserted. For RosterUpdation the shift in the register gets rebuilt. For BackDateProcessing rawdata punches get pulled in, all without a user. The redirect also passes false, so even on the first load the response carries on after the return instead of ending there.

I plan to move the session check above the IsPostBack test so it runs on every request. I will also drop the false argument so Response.Redirect ends the response. Keeping false and relying on the return is not enough on a postback. Page_Load returning does not stop the rest of the page lifecycle, and the click event would still fire. With the plain redirect the response ends, so the event handlers never run. On RosterCreation the search hand-off code that runs on every load also sits after the check, so it stays out of an unauthenticated request too. I will update the RosterCreation comment to say the redirect now covers postbacks as well.

For the tests, I take a real page from the logged-in Admin client and post it from a fresh WebFormsClient with no session cookie. Each test then asserts two things: the final URL path ends in /Default.aspx, and the data did not move. On roster creation, the count of tblTimeRegister rows for A0002 stays 0. On the back-date run, the rawdata count for card 09000001 stays at the 2 rows it had before. On roster updation, the register shift for A0001 on 2026-11-09 stays A1 even after the master shift is changed to A2.

After each of these checks, the existing logged-in post runs as before. That confirms the guard does not get in the way of a real user, and that the earlier rejected post left no partial state behind.